The sprite timeline events name their interpolation locals inconsistently. The position events (X, Y and combined XY) say DistanceX and DistanceY. The rotation, height, width-scale and height-scale events say q, timePeriod and d_angle, d_height or d_width. The same ideas read differently from class to class. I want one naming scheme across all of them so the events read alike and are easier to compare and maintain. Behaviour must not change.

In the combined XY move, OnUpdate computes Fraction from elapsed time over Duration and sets Sprite.X and Sprite.Y to the start plus Fraction times DistanceX and DistanceY. The muted-start branch computes Stretch as Duration over RemainingTime, scales DistanceX and DistanceY, and moves fStartX and fStartY back. The scalar events already use d_ prefixes for deltas but q and timePeriod for the fraction, stretch and remaining time. I'm settling on Fraction, Stretch and RemainingTime for those, and d_X, d_Y and the existing d_angle, d_height, d_width for deltas. This takes the clearest names from each family rather than imposing one style wholesale. So the position events lose DistanceX and DistanceY, and the scalar events lose q and timePeriod. Comments that mention q need updating too.

This is rename-only. Casts and the RemainingTime > 0L guard stay intact. So does the lack of clamping, meaning Fraction can still exceed 1 past the end. Other events probably need the same pass. Existing tests should pass unchanged. Useful pins are midpoint interpolation, a Duration of 0 applying the end value at once, and the muted-start back-extrapolation.